Several game scripts take roundabout routes to objects they already hold. They fetch components they already have, read `.transform` on something that is already a Transform, cast after a lookup, and keep unused locals and imports. I want this cleaned up so the scripts are easier to read and do no needless per-call lookups, while gameplay stays exactly the same.

In CharacterControl, the setup code calls `GetComponent<LevelManager>()` on `LevelMananger` twice to reach `platforms` and `CCList`. If that field holds the LevelManager directly, both reads can go straight to it. That means its declaration, probably elsewhere in this class, has to become LevelManager-typed, and whatever assigns it in the scene needs a check. `FocusOnLauchPad` reads `launchPad.transform` for `VirtualCamera.Follow`. That is redundant if `launchPad` is already a Transform, which the sibling button script's use of `launchPad.position` suggests. `EnergyReduce` copies `CSB.energyCost` into a local for no reason.

The same tidy-up applies next door. The button script has an unused `currentRb` and a `launchPad.transform.position`. The player script has `.gameObject.GetComponent` chains. The milk cow re-fetches `Character` from a parameter that is already a Character. The rabbit scoring does a lookup followed by an `as` cast, which can become a direct `GetComponent<Char_Rabbit>()`, and one file has an unused using. A slight edge case is an object carrying more than one Character component, where the first-match lookup could differ. Tests should confirm that energy still drops by the cost and the camera still follows the pad. Only rabbits should score, and a teammate should be healed only once.